Two explanatory comments in this query-building code, one above where lcBranchfilter is declared and one above where the end-date fragment and branch filter are appended, run wider than the surrounding comment lines. The wording should stay exactly as it is but be rewrapped to a consistent width, so the method reads cleanly in narrow editors and side-by-side review.

Both comments describe lcBranchfilter. The first says it stays empty unless the branch rules apply, and while it stays empty the query gets no extra branch restriction. The second says the filter is appended directly after the end-date fragment, so an empty filter leaves the end-date clause followed straight by the later fragments. Each has one line that pushes past the width the rest of the comments keep. I only move one or two words ("query" and "fragments") onto the next comment line. I do not reword anything, because the text already matches what the code around it does, and changing wording would widen what reviewers have to check.

No code changes. The StringTable.GetString lookups, the date formatting and the order in which strsql is built all stay exactly as they are. So there is no behaviour to test. The only check is that the method still compiles and that no code line shifted.